The localization API's lookup method is being renamed from GetString to GetText. The UI code that asks for translated text (action titles and tooltips, tag components, dialog titles, labels and buttons) still calls the old name. It needs to use the new name so the project builds and strings still show up.

In this action class, the title logic and GetTooltip fetch their text through Localization.GetString. There are two overloads. One takes an encoded key, a count of 1 and false. The other takes a key plus an argument array holding the current text. When the text is blank or the active thought is locked, the method returns the text looked up for the fallback key instead. The rest of the method stays as it is. Only the name of the lookup call changes, to GetText. The Decode arguments, the counts and the `new [] { text }` format argument all stay the same. I leave the encoded keys exactly as they are.

I could keep a GetString alias that forwards to the new name. But every caller in the tag components and the account dialogs moves to GetText together with this one, and a single clear name is cleaner, so I update call sites directly. I should confirm that GetText offers both overloads used here, especially the one that takes an argument array. A build is the main check. A test should also pin that the title, the fallback text and the tooltip resolve to the same strings as before.